The approval pages currently work out who the user is from an "Account" value in the page address. A link without that value makes the page throw, and a link carrying someone else's account shows that person's data. The pages should always act as the signed-in user, whatever the link contains.

On first load, Page_Load reads Request.QueryString["Account"] and calls ToString() on it. If the parameter is absent, that call throws. The value goes into hifAccount, and the same query value is passed to User_WorkFlow_View_LogMethod.Check_SP_yes, which fills the title info. On postbacks, hifAccount keeps the first value through view state. So the page's notion of the current user is whatever the URL says. I want to use User.Identity.Name instead, which is the name the authentication layer already holds.

I'll set hifAccount from User.Identity.Name at the top of Page_Load on every request, not only on the first load. I'll also pass the same value to Check_SP_yes so the hidden field and the lookup can't disagree. User_WorkFlow_Order_ID still comes from the query string, and that stays as it is. If the request isn't authenticated, the name is probably an empty string, so the lookup should just return nothing. The other pages that read "Account" this way need the same treatment. Links that still append Account are harmless, though they're worth tidying later. A test should load the page with no Account parameter, and then with a different Account in the URL. In both cases it should check that hifAccount and the Check_SP_yes query use the signed-in name.